The main window form no longer builds against the current shared libraries. It still uses old names for network types, log levels, the preferences section, the form's own notification events, the SCM message codes and the profile validation call. These names have since been renamed, and the rest of the application already uses the new ones.

The form should compile again and behave as it does today. In particular, it should still:
- pick the right plugin when connecting over GPRS or UMTS,
- reset the connection type on disconnect,
- honour the always-on-top and host-exclusion preferences,
- notify subscribers when network, preference or profile changes occur.

Right now this form talks to the shared types through names that are out of date. It seeds and resets `m_enCurConType` and local `connectionType` variables with `NetworkType.Unknown`. It selects plugins with `NetworkType.NTGPRS` and `NTUMTS`, and logs with `LogInfoLevel.Information`. It reads always-on-top from `ZMPreferences.ZafariPreferences` and raises its own notifications through `OnNetworkEventOccurred_EVENT`, `OnPreferencesChanged_EVENT` and `OnProfileInfoUpdated_EVENT`. The other parts of the application are moving the same way. The connect code elsewhere is switching to `NetworkType.WLAN`, `NetworkType.DIALUP`, `NetworkType.None`, `LANStatus.Connected` and `LogInfoLevel.Debug`. The context class now holds `LanguageHandler`, `AppDataHandler` and `BugsHandler` without the namespace prefix, and `MelsatiaPrefs` instead of `ZafariPrefs`. So this file is one of the places that still has to follow.

I am renaming at each use site rather than keeping the old names alive through aliases or obsolete enum members. Aliases would leave two spellings for the same value, and other files are already on the new spellings. The cleanest state is one vocabulary across the project. The same reasoning applies to the fully qualified `Crownwood.DotNetMagic.Controls.RoundFormStateChangedHandler` and `SCM.Messages.SCMMessageCode`. I am shortening them to the bare type names, which probably relies on using directives the file already has; I need to confirm those resolve.

There are a few spots where the new name means slightly more than a rename:
- **Validation call.** `ValidateProfile` is called as `lanProfile.ValidateProfile(lanProfile)`, which reads like an instance call that passes itself. The method is meant to be used statically, so I am calling it as `Profile.ValidateProfile(lanProfile)`.
- **Host-exclusion flag.** This is read from `GUIContext.DataHandler.GeneralPreferences.HostExclusionsEnabled`. It now belongs under `ZMPreferences.MelsatiaPreferences`, so the check before the smart-client host-file query goes through that path instead.
- **`None` replacing `Unknown`.** The disconnect path compares `m_enCurConType` with `m_enConnectedNetwork`. `GetDataNetworks(NetworkType.WWAN, ...)` takes the second argument as an "unset" marker. Both assume that "no network" is one consistent value. I need to check that `None` means exactly what `Unknown` did to `GUIFuncLib.GetDataNetworks` and to whatever sets `m_enConnectedNetwork`. Otherwise the disconnect fix-up could fire when it should not.

The event renames only work if the event declarations in the form's other partial files are renamed too. The same goes for every subscriber that attaches with `+=` to the old names. That still needs a search across the project. Both firing loops keep their shapes:
- the network event still calls `BeginInvoke` on each `NetworkSpecDelegate`;
- the preferences and profile events still invoke each delegate synchronously.

So handlers that rely on ordering or on running on another thread see no difference.

The GPRS and UMTS branches appear in two connect routines, and both must use the new enum members. A mismatch would leave `objDevPlugin` null and throw the "no active plugin" path for one of them. The always-on-top check also appears twice, once at load and once when preferences change, and both must read the renamed section.

The first test is that the project compiles with no references to the old names remaining. After that, a test should pin down:
- after a disconnect, `m_enCurConType` is `NetworkType.None`;
- choosing the GPRS or UMTS caption requests the matching plugin and sets `connectionType` accordingly;
- toggling always-on-top in preferences flips `TopMost` when the preferences-changed path runs;
- a handler attached to each renamed event is actually invoked;
- building a default LAN profile still validates through the static call.